When a row holds a position jump (Bxx) or a pattern break (Dxx), the song renderer leaves that row at once. Channels after the one with the effect are skipped, and the row's remaining ticks never render, so notes are lost and timing drifts. Also, B and D on the same row do not combine as trackers expect. The row should play out fully on every channel before the jump or break applies, and B with D should land on B's order at D's row.

Right now, the Bxx case sets order to note.Param and row to 0, then does goto ContinueOrderLoop. Dxx does order++, decodes the break row as two decimal digits (values past 63 become 0), sets row, and does the same goto. The goto runs from inside the per-tick, per-channel processing, so the rest of the channels on that row and the rest of the ticksPerRow ticks are dropped. That is the cause of the missing notes and the short row. It also means whichever of B or D sits in the lower channel wins outright, and the other is never seen. I'll keep the target in two locals set up per row, nextOrder (starting at -1) and nextRow (starting at 0), and have both cases only record into them and break out of the switch. Then at the "move to next row" point, after the tick loop, if nextOrder is set I apply both values and goto ContinueOrderLoop. That path still passes the safety counter, as before.

For B and D together: B always writes nextOrder, and D writes order + 1 only when nextOrder is still negative. So B wins whatever the channel order, and D's row still applies. If effects are probably read on every tick, then writing the same values again is harmless. The comment on the safety counter needs new wording, because rows are no longer cut short. Tests should check these cases. A row with B in an early channel still renders notes in later channels, and it lasts the full ticksPerRow. B plus D in either channel order goes to B's order at D's row. D alone goes to the next order at the decoded row, and a break row over 63 goes to row 0.